In the getTrackingDetails branch of the web service operation switch, the request object is held in a variable called details1. The name is opaque and reads like a leftover numbered placeholder, which hides what the object is. Give it a descriptive name so the branch reads as clearly as the others. Behaviour must not change.

Inside the switch on WebServiceOperation, the getTrackingDetails case builds a getTrackingDetailsType. It fills in customerPrefix, customerCode, trackingNumber and carrierCode from credentials, _trackingNumber and _carrierCode. It then passes the object to _dataServiceProxy.getTrackingDetails, closes the proxy, checks returnCode.description and builds the result with CreateTrackingDetails. The only problem is that the request variable is named details1, which says nothing about what it holds. The neighbouring case names its response responseShipmentDetails, and this case already uses responseTrackingDetails, so trackingDetails fits the local naming pattern.

This is a pure rename within a single case block, so the only thing to watch is a name clash. C# switch sections share one scope, so trackingDetails must not already be declared in another case of the same switch. I still need to check that before settling on the name. If the compiler accepts it, nothing else in the file or project refers to this local, so no other code needs to change. No new test is needed; the existing tracking-details tests should keep passing.